The test summaries in this suite open with section numbers such as "12.2:", "12.6 fee trial:" or "12.2 + 12.7 + 12.8:". These numbers point at a numbering scheme that nobody reading the tests can look up. They add noise, and they will go stale as soon as that numbering changes. Each summary should say only what the test checks, as a plain sentence that stands on its own. The tests themselves should behave exactly as they do today, so that reading the suite is easier and nothing rests on an outside reference.

Every [Fact] in this class carries an XML doc summary that starts with one or more dotted numbers. Examples are "12.1:" on OpenService, "12.4:" on BuyBack, "12.6:" on both TransferGold tests and "12.6 fee trial:" on TransferFeeTrial. The first test's summary goes further and stacks three numbers, "12.2 + 12.7 + 12.8:". After the prefix, each summary already describes the scenario in full: what is bought, refused, transferred or split, and what the query should show afterwards. The numbers carry nothing a reader can use from inside the code.

The prefixes are a problem because they tie the tests to some sectioned document that is not part of the code. A reader cannot check them, and they drift silently if that document is renumbered. They also cause near-duplicates. TransferGold, TransferGold_BasketDroppedForAnotherAccount and TransferFeeTrial all read "12.6", which makes them look grouped without saying why. The descriptive text after the prefix is what actually distinguishes them.

My plan is to remove only the number prefix and capitalise the first word of what follows. "12.4: one piece is bought back" becomes "One piece is bought back". For the fee trial, "12.6 fee trial: two 5 g pieces…" becomes "Fee trial: two 5 g pieces…". I keep "Fee trial:" because it names what that test does, unlike the number. Summaries that begin with a name, such as the one on OpenService starting with 李四, need no capital. I considered replacing the numbers with a [Trait] category or some other tag. That would keep the grouping in a form the test runner understands, but it adds structure nobody has asked for and still keeps the outside numbering alive. Simply dropping the numbers is the smaller, clearer step.

There are two edge cases. The first test's summary has the combined prefix, so I remove all three numbers, not just the first. The second-line continuations of multi-line summaries never carry a number, so I leave them as they are. ExchDetailQuery, DeliveryStateQuery and PreOrder_CancelledSameDay also start with "12.8:" or "12.3:". So does CombineSplit, which starts with "12.5:". Some of these summaries sit directly under the closing brace of the previous method with no blank line. That spacing is untouched by this work, and I am only editing comment text, so I leave it alone.

The task does not say whether further files change alongside this one. Other test classes or documentation probably use the same numbering and should be cleaned the same way. I should search the project for summaries starting with a digit-dot-digit pattern and check each match, rather than assume this file is the only one. Nothing outside the comments needs to change: no test names, assertions or helpers such as Boxes.Field, Holding or Kept.

No new test is needed, because only comments change. The check that matters is that the suite compiles and every test still passes exactly as before. That shows the edit touched documentation only. A quick look at the generated documentation, or at hover text in the editor, should show each summary as a clean sentence with no leftover colon or lowercase start.